The credit analysis data-access layer still lives in the NORSATIX.Privivel.CreditAnalysis.DAL namespace. The product is now named Isor, and the entity classes should move to NORSATIX.Isor.CreditAnalysis.DAL to match. This covers Characteristic, CutOff, Header and the other entities. Their Entity Framework metadata has to move with them: the entity type attributes, the relationship navigation attributes and the relationship names passed to the relationship manager must all use the new namespace. Otherwise the classes and the conceptual model disagree, and relationships such as Header_Characteristic stop resolving at runtime.

Characteristic today is declared in NORSATIX.Privivel.CreditAnalysis.DAL. The old namespace string does more than set the CLR namespace. EdmEntityTypeAttribute carries it as NamespaceName. EdmRelationshipNavigationPropertyAttribute on the Header property carries it as the relationship namespace. Every call into the RelationshipManager names the association as "NORSATIX.Privivel.CreditAnalysis.DAL.Header_Characteristic". That means the product name is baked into string literals that Entity Framework matches against the conceptual model. It is not only a compile-time namespace.

Renaming only the namespace declaration would compile cleanly but break at runtime. Entity Framework maps CLR types to model types through the NamespaceName in the attribute. GetRelatedReference and InitializeRelatedReference look up the association by its fully qualified name. If the model's namespace changes but these strings don't, or the reverse, the lookups fail when the Header navigation is used. So within this file I change the namespace declaration, the entity type attribute, the navigation attribute, and the association name in the Header getter and setter and in the HeaderReference getter and both setter branches, all in one pass.

The Header property and its HeaderReference counterpart both take this association string. The HeaderReference setter has two paths. A non-null value goes through InitializeRelatedReference. A null value clears the Value of the existing reference via GetRelatedReference. Both paths need the new name, or one of them fails when it is hit. I leave that logic alone and change only the qualifying namespace, so behaviour is unchanged apart from the names.

I considered keeping the model namespace as Privivel and moving only the C# namespace. That leaves a split that is hard to follow. It also risks the entity attributes and the association strings being handled inconsistently across classes. Moving everything to NORSATIX.Isor.CreditAnalysis.DAL keeps a single string throughout.

This has to happen across the whole DAL at once. CutOff and Header carry the same attributes and association strings: Header_CutOff on CutOff, and Header_RedFlag and Header_Characteristic on Header. Header's Characteristics collection is the other end of Header_Characteristic, so it must agree with Characteristic's side. Newly added entities such as LongTermCashFlow should also be declared in the Isor namespace. Beyond the classes, the EDMX/CSDL model and any metadata resources in the connection string probably declare the old namespace and need the same change. So do callers with using directives for the old namespace, and anything that relies on the old names in serialized data. DataContractAttribute doesn't set an explicit Namespace, so the default data contract namespace is probably derived from the CLR namespace and will change too. Clients that share serialized payloads need a look.

For tests, the check that matters is loading a Characteristic with its Header through the context. Assigning Header, setting HeaderReference to a non-null reference, and setting it to null should all work without relationship-not-found errors. The same applies to CutOff and Header collections. A reflection test could also assert that every EdmEntityTypeAttribute and EdmRelationshipNavigationPropertyAttribute in the assembly uses NORSATIX.Isor.CreditAnalysis.DAL, and that none still contains "Privivel".